In the pal helpers, the string holding the optional "_N" description key suffix is called `result`, which wrongly suggests it is the method's return value. Local names should say what they hold, without changing any PlayerPrefs key or the value read.

In `GetPalRawDescription` a local named `result` holds an empty string when `DescriptionID` is 0, and otherwise holds "_" plus the ID. It is appended to the "GARDEN_CHICHEN_DESCRIPTION" + world + "_" + id key before `PlayerPrefs.GetInt`. The method actually returns the int from PlayerPrefs, not this string, so `result` misleads the reader. I'll rename it to `suffix`, which is what it is. Extracting a shared key-building helper is tempting, but that is a larger refactor than a readability pass needs, so I'll keep this to the rename.

The same `result` pattern exists in `PartySelector.GetPalDescription`, which builds the identical key three times, so it gets the same rename. `WorldManager.GetNextWord` has a similarly vague `num`, which I'll call `next`. Behaviour must not change. A test should check that for `DescriptionID` 0 the key has no suffix, and that for non-zero IDs it ends in "_" plus the ID.